The shared PrintPlanModeEnum now has member names like day, week, month, patientSummary and patientSummaryEmbeded. The date-segment code still switches on the old WEEK, MONTH and PATIENT names, so it no longer builds against the enum. Week, month, patient-summary and custom print plans need to keep producing the same date segments as before.

The method switches on the print plan mode to build DateSegmentRef arrays. The WEEK case walks from the Monday of Date's week. The MONTH case starts at the first of the month and adds DaysInMonth entries per calendar. PATIENT falls through with CUSTOM to build segments from SelectedCals. Those three member names no longer match the enum, which elsewhere is referenced as week, month and patientSummary. I only rename the case labels and leave the week, month and custom logic untouched, so the output per mode stays the same.

I keep CUSTOM as written, because it is not one of the three case labels being renamed. The first case sits above the changed labels and is not visible here, so I still need to check that it compiles too. A test should confirm three things. Week mode on a Wednesday and on a Sunday starts on the Monday. Month mode yields DaysInMonth entries per calendar whatever Date's day is. patientSummary still takes the CUSTOM path over SelectedCals.